A configuration section's content is declared as a class derived from ConfigurationContainer, with public fields that carry default values. Those fields are not reliably connected to the configuration file. Values written in the file should end up in the fields after the configuration is opened, and changed field values should be written back when it is saved. A field that the file leaves out, or gives text that cannot be converted, should keep its declared default. Without this, a section such as a station's name, gain, retry count and origin cannot round-trip through the file, so applications cannot persist their settings.

The container types derive from ConfigurationContainer and declare their settings as plain public fields with defaults, like Gain = 1.5 or Retries = 3. The configuration-element wrappers in this file hold the container in m_container, and the second one builds a Properties collection for it. I need to confirm exactly what that collection declares, but nothing in these wrappers moves data between the attribute values the .NET configuration system parses and the container's fields. ConfigurationContainer already has DeserializeAttribute and SerializeAttribute, which convert between text and typed values. DeserializeAttribute returns null when it cannot convert the text or has no rule for the type. So the conversions exist, but nothing calls them at the right moments.

The framework offers two natural hooks: PostDeserialize runs after the attributes are read, and PreSerialize runs before they are written. I will put the reflection loop on ConfigurationContainer rather than repeat it in each wrapper. ReadAttributes takes a function that returns the text for a member name, or null. WriteAttributes takes an action that receives a name and its text. Each wrapper then stays a one-line call that bridges to its own indexer. A boolean decides whether settable or readable public properties are included as well as fields. The wrappers in this file pass false and only handle fields, while the wrapper in the other file passes true. I still need to check that this file's Properties collection really has no entries for container properties, because this[name] for an undeclared name would probably fail. For the same reason, every public field needs a declared entry, or the write in PreSerialize will break.

The read function only returns this[name] when ElementInformation.Properties[name].ValueOrigin is SetHere. Reading this[name] unconditionally would also pick up the ConfigurationProperty default for attributes the file does not contain, which would overwrite the field initialisers the container declares. Text that DeserializeAttribute cannot handle comes back as null. I also check type.IsInstanceOfType on the result, so a conversion that yields the wrong type is dropped and the field keeps its value. For properties, I skip indexers and members without a setter when reading, and members without a getter when writing. Inside the hooks, base.PostDeserialize runs first and then the fields are filled. In PreSerialize the fields are pushed into the attributes before base.PreSerialize writes them. I should still look at whether SerializeAttribute can return null and what assigning that through the indexer does.

The other wrapper gets the same pair of overrides with true. A broader test fixture declares StationSettings with string, double, int and Coordinate fields, wrapped in ConfigurationSection<StationSettings>.

Tests should check four things. Opening a file that sets some attributes fills exactly those fields. Omitted attributes leave the declared defaults in place, including the Coordinate. An unconvertible value also leaves the default untouched. Changing fields and saving, then reopening, gives back the changed values.